The stories view model is hard to read because of careless local names. One pattern variable is misspelled as "stroyTypeName", and the matched node and its resolved types are called `t`, `st` and `ct`. A tree-type node is held in a variable named as if it were a type name, and an item node is called `styleNode`. A singular loop variable is named in the plural. The selection-reset loops also filter collections whose element type probably already makes the filter unnecessary. I want this code cleaned up so it is easier to maintain, with no change in behavior.

Today, building the control tree groups stories by type name and, for each group, creates a `StoriesTreeTypeNode` in a local called `storyTypeName`. The name says it is a string, but it holds a node. The item level creates `StoriesTreeItemNode` instances in a local called `styleNode`, which is confusing because a separate `StoriesStyleNode` type exists. In the tree-item selection handler, a property pattern binds `stroyTypeName` (a typo), `controlTypeName`, and the whole node as `t`. It then resolves the two names into `st` and `ct`, and the long condition that decides whether to open a story becomes hard to follow. `ResetStoriesNodesSelection` loops over `ControlStories.OfType<BaseTreeViewNode>()` and `AppStories.OfType<BaseTreeViewNode>()` with a variable named `rootNodes`, even though each pass handles a single node.

None of this is a functional bug. The need is readability. I'll rename the locals to say what they hold: `typeNode` and `itemNode` for the created nodes, `storyTypeName` for the corrected pattern binding, `selectableNode` for the matched `BaseSelectbleStoriesTreeNode`, and `storyType` and `controlType` for the resolved types. `rootNode` becomes singular. Every use changes together: the `OpenStoryMessage` argument, the `Xaml` check, and the `typeof(Story)`, `typeof(StoryGroup)` and `DataTemplate` comparisons. The logic itself stays the same. I'm leaving the base class name `BaseSelectbleStoriesTreeNode` alone even though it looks misspelled. Renaming a type reaches beyond this file, and this pass is meant to stay local.

Dropping `OfType<BaseTreeViewNode>()` is the one edit that could change behavior, so I need to check it rather than assume it. It is only equivalent if the element type of `ControlStories` and `AppStories` is already `BaseTreeViewNode` or a subtype that exposes `ResetNodeSelection`, and only if the collections never hold nulls. `OfType` silently skips nulls, and a plain foreach would throw on one. Both collections are probably typed as tree nodes, given how the tree is built from `StoriesTreeTypeNode` instances. I still have to look at their declarations and at every place that adds to them before I remove the filter. If either collection is typed more loosely, I'll keep the filter for that collection.

Nothing outside the method bodies changes. The renamed identifiers are all locals or pattern variables, so no callers, bindings or XAML reference them. The ordering calls (`OrderBy` on `DisplayName` and `Name`), the `IsExpanded = false` defaults, and the `shouldIgnoreDefault` filter stay exactly as they are.

Because this is meant to be behavior-neutral, tests should pin the existing behavior. Selecting a selectable node whose control type is `DataTemplate` or derives from `Story`, or a `StoriesStyleNode`, or a node whose story type derives from `StoryGroup`, or one with non-empty `Xaml`, should clear the selection on every root node in both collections. It should mark only that node as selected and send an `OpenStoryMessage` carrying that node's own `Story`. A node that matches none of these conditions should take the other branch. A reset test over populated `ControlStories` and `AppStories` would confirm that the loop without the filter still reaches every root.